The test classes for the menu, store, combat and missions each keep their own private copies of the same small helpers. One reads a UI Text's string by object name, one checks whether a named object is in the scene, and one reads a saved integer from DataStorage. These copies are identical, so a change to any of them has to be repeated in every class, and the copies can quietly drift apart. I want these lookups defined once, next to the other shared test utilities, and used by every test class. No assertion's meaning should change.

Today MenuTests declares three private static helpers. Text(name) returns Fresh.Find<Text>(name).text, Shown(name) checks GameObject.Find(name) != null, and Saved(key) wraps DataStorage.GetIntData(key). StoreTests has the same three. CombatTests has Shown and Text, and MissionTests has Shown and Saved. They are copied word for word, and the static Fresh class already holds shared test plumbing such as Find<T>, Run, Start, Until and Mission. That makes Fresh the natural single home for them.

The plan is to move the three helpers into Fresh as public static members, then add `using static Fresh;` to each test file. Call sites can then keep the short unqualified form instead of writing Fresh.Shown everywhere. Shown and Saved keep their names, so the many existing calls to them need no edits at all. Text is the exception. With `using static Fresh;` in a file that also has `using UnityEngine.UI;`, a static method named Text would sit under the same simple name as the UnityEngine.UI.Text type. MenuTests, for example, still uses `GetComponent<Text>()` style code, and a shared member called Text is asking for confusing resolution. So the shared one becomes TextOf, and every Text("...") call site in these files gets renamed.

I could instead put the helpers in a base class that the test classes inherit. But nothing else in the suite uses inheritance, and Fresh is already the static entry point every test calls. A using-static import keeps the classes as they are. Leaving the copies per class is what causes the problem in the first place.

Inside Fresh, TextOf should refer to the type as UnityEngine.UI.Text explicitly, so Fresh does not need a new using for UI. It reuses Find<T>, which already returns null when the object is missing. Like the old helper, TextOf therefore throws a NullReferenceException when the name is absent, and I keep that behaviour: a missing label should fail loudly. Saved keeps taking object, matching the DataNames keys passed today. MenuTests, StoreTests and MissionTests still alias Names = DataStorage.DataNames locally. Helpers that belong to only one class stay where they are: StoreTests' Called, and CombatTests' HealthWidth and Empty. Empty still calls Fresh.Find explicitly, which is fine.

The same rename has to reach the lambdas too. In CombatTests these are the Until conditions that poll TextOf("MissileAmmo") and TextOf("TrackerAmmo"). The removals also leave an empty line at the top of MenuTests and MissionTests, which is harmless. Other test files that change alongside probably carry their own copies as well, so I need to grep the whole test project for "static string Text(", "static bool Shown(" and "static int Saved(". Any file that still declares its own Shown or Saved after the import would have a class method hiding the imported one. That still compiles, but it defeats the point.

No new test is needed, because this is a pure refactor. The proof is that the suite compiles and every existing assertion behaves as before: coin text values like "900" and "2500", the Persian popup strings, ammo counters, and saved fuel and coin values. A quick check that no file still defines its own copy of these helpers guards against the duplication creeping back.